Onboarding a new organisation should stop seeding default custom fields, which are no longer wanted at sign-up. The default office built from the organisation must still be stored, so every new organisation keeps a default office for projects and other records.

Onboarding seeds the new organisation's lookup data: numberings, timesheet tasks, communication categories, custom fields, document types and so on. It saves, then asks the offices repository for the default office, and adds word templates if `onBoard.DefaultTemplates` is set. Custom fields should no longer be seeded here, so the `_db.CustomFields.Onboard(orgId, industryId, country)` call goes. Whether that onboard method becomes unused and can be dropped from the repository still needs a look.

`Offices.OnBoardingDefaultOffice(organisation)` is changing to only build the default office and return it, probably so the repository does less and the building step can be checked alone. This call site then has to store the office itself, so I pass the result to `_db.Offices.Create`. The office creation stays after the first `SaveChanges`. Whether `Create` saves by itself or needs a later save still needs checking. A test should onboard an organisation and check that exactly one office exists for it and it is the default, and that no custom fields were seeded.